In MPBenefitWorkerAssignment, code that asks for the payroll transaction type of a benefit nature cannot do so with just the nature. It must also pass the applyDefault flag. A one-argument call should map the given nature, with no default. The class should also expose the pre/post delegate fields its companion classes expect.

BenefitNaturePaycycleTrans maps a benefit nature to an MPTransactionTypeAll. When applyDefault is true it ignores the passed nature and uses the nature of the linked MPBenefits record instead. Callers that already hold the nature have no short form, so they have to spell out false every time. I will add a private one-argument overload that forwards with applyDefault false. It is not a default on the existing signature, so it follows the same pattern as the explicit postSubLedger and insertArrearLine overloads being added in the other classes. Forwarding false matters: with true, the argument would be silently discarded.

In the same class I will declare the public static XppPrePostDelegate fields ghw through gib. These mirror the delegate fields being added to sibling classes, and probably some event-handler wiring refers to them, which still needs a check. A test should confirm that the one-argument call gives the same result as passing false explicitly, including when the linked MPBenefits nature differs from the one passed.